The compiler code no longer builds against the current system definition API. Several enum members it uses have been renamed: the channel node type, the depth-first traversal mode, and the data-source property content. The compiler sources need to be brought in line with these names so the project compiles again. Filtering and traversal behaviour must stay exactly as it is now.

Today this file refers to NodeType.CHANNEL in two places. One is the filter that collects leaf channels into the voltage and fault arrays. The other is the check that throws DataSourceValueNotLinkedToAChannel when a mapped source node is not a channel. The file also builds the waveform traversal with TraversalMode.DEPTH_FIRST. The enums these come from have probably been renamed to PascalCase, to Channel and DepthFirstPreorder, so the old spellings no longer resolve.

Oddly, TraversalMode.LEAF_ONLY and NodeType.WAVEFORM stay unchanged in the same file. So the rename seems to be selective, and I only touch the members that actually moved. I assume DepthFirstPreorder is the same ordering the old DEPTH_FIRST produced. I should confirm that before relying on it, because a post-order variant would change the order in which waveforms are visited.

The same API move also affects another compiler file. There, PropertyContent.DataSourceType becomes PropertyContent.DataSource in the GetAllPropertiesWithType call on inport channels. I should search the rest of the project for any remaining uses of the old names.

I am mapping old names to new ones directly rather than adding aliases or wrappers. The intent is to match the library, not to hide the change. Existing compiler tests should pin this down: channel arrays get filled, waveform nodes are visited in the same order, and a non-channel source still raises the same error.